The support checks in ImageGear.Processing that decide whether a vector page allows flip, crop, rotate, resize or rasterize call a method on ImGearVectorPage whose name is an unreadable glyph sequence. Nobody reading or maintaining these checks can tell from the call what it asks, and the name is hard to type, search for or talk about. The vector page's capability query should have a clear, descriptive name, and every caller should use it. This should not change which operations are reported as supported for vector or raster pages.

Each check in this file follows the same pattern. It casts the page to ImGearVectorPage. If the cast succeeds, it asks the vector page whether a given App.Imaging2.ImageOperations value is supported: Flip, Crop, Rotate, Resize or Rasterize. In some checks it returns that answer directly. In others it returns false when the answer is no and then goes on to the raster-style checks. The rotate-with-interpolation check and the resize check work that second way. The query method is called ႣႼ. That name says nothing, and it makes these methods hard to review. The logic itself is fine; only the name is a problem.

I plan to give the method a name that states what it does: SupportsOperations, taking the operation value. The plural fits if the enum is a flags type that can be combined, which seems probable but still needs a look at ImageOperations. I could add a readable wrapper next to the existing member instead. That would leave two names for one concept, and the unreadable one would keep being used. A straight rename on ImGearVectorPage is cleaner.

The rename has to reach every caller, not only the calls in this file. Other processing classes and any subclasses or overrides of ImGearVectorPage probably use the same member, so I need to search the solution for ႣႼ and update each use. If the method is virtual or comes from an interface, the override signatures must change too. Otherwise the build breaks, or worse, a new method hides the old one without overriding it. If the type is public, outside callers break as well. That is worth noting in the release notes.

Behaviour must stay exactly the same. The branch structure, the early `return false` in the rotate and resize paths, and the `return true` fallback for non-vector pages all stay as they are. Existing tests of these support checks should pass unchanged. A useful test builds a vector page that rejects one operation and confirms the matching check returns false. It also confirms a raster page still falls through to its own checks.